In the new-profile dialog, typing non-numeric text such as "abc" into the timeout box shows an "invalid number" message, but the red error mark beside the box disappears right away. The mark should stay until the timeout is a whole number from 0 to 9999.

In txtTimeOut_Validating, the earlier part of the handler probably sets the error for non-numeric text; I still need to confirm that. Next, int.TryParse leaves iInput at 0 when the text does not parse. Zero lies inside the 0 to 9999 range, so the else branch runs and calls SetError with an empty string. That wipes out the invalid-number mark it should keep. Out-of-range values, too large or negative, show sMsg and set the error, which is correct.

I will drop the else branch, so the range check only adds an error and never clears one. I could instead check TryParse's return value, but the numeric check already happens above. The earlier part then has to clear the error for valid input, so I need to check that it does. I will also update the comment. A test should show that "10000" leaves the too-large error, "abc" leaves InvalidNumeric, and "9999" leaves no error.